Several shared enums used by the MPP test helpers have had members renamed: the Tterminate measurement type, the seconds unit, and the calibration phase type. The common MPP helper for illegal-packet test cases still refers to the old names, so it no longer builds with the rest of the solution. I want it brought in line with the current enum names. The result labels, the formatted packet timestamps and the mapping from illegal packet to expected phase should come out as they did before. That keeps the illegal-packet checks usable and their reports readable.

This helper builds a set of QITestResult objects for an illegal-packet scenario. Two of them, the Tterminate limit check and the 128kHz ping check that follows termination, take their titles from the description of the Tterminate member of MeasurementType_C3_TPR. The same description appears in the "Ping phase after … was not found" failure text. When the illegal packet is found, the helper maps the result to that packet with a label built from the message type and its start time, formatted in seconds by StaticHelpers.FormatTime. Before that, PhaseBasedOnIllegalPacket chooses the phase the DUT should be in. For IPP_SDP__SETUP, RPP__DAT, RPPX_DAT and UHB_DATA_PKT, that phase is the calibration phase.

The problem is not in this logic. The enums it depends on have been renamed to a different convention. The sibling files that use the same enums are moving to the new spellings: the lowercase t_terminate, SectionID.Negotiation_Phase, TestStatus.Test_End, ComplianceSubtestEnum.NONE and similar. Five references in this file still use the old names: MeasurementType_C3_TPR.T_terminate, Units.s and Phase_Type.CalibrationPhase. Their replacements should be t_terminate, Units.SECONDS and Phase_Type.Calibration_Phase, in keeping with the rest of the rename.

I could also put the old names back as aliases inside the enums, so this file and any other stragglers would build without edits. I don't want that. It leaves two names for one value, and a description or name lookup could then pick either one depending on how it resolves. It also goes against the point of the rename, which the other callers are already adopting. Changing the call sites is mechanical and matches what the neighbouring files do.

All the behaviour around these names stays as it is. The branch order and equality tests in PhaseBasedOnIllegalPacket are unchanged: UHBX_REC_UHB_DATA_PKT still goes to ClkExitPhase and IPP__CKD to JammingDetection. The fallback branch is untouched too. The titles still pass true to GetEnumDescription. Whether the printed text reads exactly as before depends on the description attribute now on t_terminate, which I should check in the enum. The seconds label likewise depends on how FormatTime handles the renamed unit member, which also needs a look. The value passed in, dStartTime of the first illegal packet, is the same.

Other files use these enums as well, so I need to search the whole solution for T_terminate, the bare Units.s, CalibrationPhase and the other old spellings. A partial sweep would only move the build break to another file. I should also check whether anything compares phases by name string instead of by enum value, because renaming Calibration_Phase would change such a comparison quietly.

A test should pin down four things. PhaseBasedOnIllegalPacket returns the calibration phase for each of the four packet types that map to it. Titles 4 and 5 contain the Tterminate description. The "not found" message keeps its wording. The mapping label for the illegal packet shows its start time in seconds. Together these catch any case where the rename compiles but changes the meaning or the text of what is reported.